In the grid-loading code of WorldMapGridData, the local variables that hold plantable and walkable node regions are named "hordes", even though each item is a BlockData region. The naming misleads readers and should match what the data actually is, with behaviour left unchanged.

In this loading routine, after clearing m_WalkableNodes and m_PlantableNodes, the code calls LoadNodesLocations with PLANTABLE_NODES_TAG and then with WALKABLE_NODES_TAG. It loops over each returned BlockData and passes its startRow, endRow, startColumn and endColumn to CreatePlantableNodeLocation or CreateWalkableNodeLocation. The lists are named plantableHordes and walkableHordes, and the loop variable is horde. That word has nothing to do with rectangular grid blocks and was probably carried over from other code. Anyone reading it could think enemy hordes are involved.

I rename the locals to plantableBlocks, walkableBlocks and block to match the BlockData type. These are locals, so nothing outside the method needs changing, and the calls, argument order and return value stay as they are. I leave the method names and the tags alone, because renaming those would reach other code. No new test is needed. Existing loading tests, if any, should still pass, and the file should compile unchanged.